The VALVIVEX connect provider's naming is inconsistent. Its API wrapper, utilities and interfaces mix Valvivex- and Cgm-prefixed names for the same concepts, including the connect response type. The helper methods should return the response type the rest of the provider uses, so names line up and the code builds coherently.

Right now the utilities interface in the VALVIVEX namespace declares DeleteAsync, PostAsync and GetAsync as returning Task<ValvivexConnectResponse>. The connect API interface is moving its table, event and bulk methods over to the Cgm-prefixed item, record and response types. The wrapper class CgmConnectApiWrapper now implements IValvivexConnectApiWrapper and takes an IValvivexConnectUtilities. The prefixes seem to have been applied the wrong way round in places. If the utilities keep returning ValvivexConnectResponse, PostAppointmentBulk's CgmConnectResponse no longer matches what the wrapper gets back from _utils. So I'm switching the three HTTP helpers to CgmConnectResponse. BuildUrl and its BuildUrlResponse stay as they are.

I'm renaming type references rather than adding conversions between two response types. Two near-identical DTOs would only add noise. The concrete utilities implementation and every caller that reads these responses probably need the same rename, and those still need a look. The main check is that the project compiles. Tests built around the wrapper should confirm that bulk and single calls still return the same Success and status-code behaviour.